The order-details sheet opened from order history no longer matches the shared fragment enums that the other screens now use, so it probably fails to build or behaves oddly. It also has a user-facing bug: the support button takes the user to order tracking instead of the support chat. The sheet should use the current names for soft-input mode, commit state and create state, and it should find the standard bottom-sheet container by its usual id. Dismissing should still tear down only after the view exists, and the support button should open the support chat.

This fragment describes itself with enum members that the rest of the app is moving away from. Its soft-input mode is Resize, CommitAsync sets CommitState to Commited, and the view setup marks FragmentCreateState as Creating. SetBottomSheetDialog looks up the sheet's FrameLayout through Resource.Id.DesignBottomSheet. The other screens now use AdjustResize, Committed, and the Created and NotCreated pair for create state, so these old names probably no longer resolve. The support floating button dismisses the sheet and then commits FragmentsTypes.FollowOrder. That is the wrong screen: the user asked for support, not order tracking.

I'm switching the sheet to AdjustResize and Committed, and changing Creating to Created. Created is also the more accurate word. The comment says DismissAsync tears down only once this state is set, and it is set at the end of view setup, after the adapter is attached. So it marks a finished view, not one still being built. The assignment and the check in DismissAsync have to change together. If only one changed, dismiss would never stop the scheduled tick or tear down. For the bottom sheet I'm using the material container id design_bottom_sheet instead of a camel-cased resource name. FindViewById would probably return null for the wrong id, and BottomSheetBehavior.From would then fail when the sheet opens. The support button will commit SupportChat after DismissAsync.

The rest of the project probably needs the same renames wherever old members are still used, and I'll check every consumer of these enums. A test should show that calling DismissAsync before the view is created does nothing and that calling it afterwards tears down. It should check that CommitState is Committed after CommitAsync and that the support button navigates to SupportChat. It should also open the sheet and confirm the behaviour is found and the peek height is set to the screen height.